Every time the achievements screen initialises, it wipes all unlocked achievements back to zero. A player who unlocks an achievement and relaunches the game finds it locked again. Unlocked achievements need to survive across launches, and only a brand-new profile should start with everything cleared.

In achvScript, the code reads the "achvFirstTime" flag into b and then immediately overwrites b with 0. That forces the first-time branch to run on every start. Inside that branch, the loop reads each "achv" + j value into achvStatus and then calls SetInt to reset the stored key to 0. So the current run still sees the old status, but persistent progress is erased each time. Deleting the forced b = 0 alone is not enough, because the same block also sets totalAchievementCount to 28 and allocates achvStatus. Those must run on every start, or the array would be null on later launches.

So I will make the block run unconditionally and keep the flag write. The per-key reset to 0 will only happen when b == 0, which means the flag was never set. A test should set achv0 to 1 on a profile that has already run once, relaunch, and check that achv0 still reads 1 with no exceptions.